Several transmitter detail list responses (in-line fault, late to test, in alarm, in fault, low battery) do not serialize their list-level properties reliably. Fields such as the contact `Type` that sit on the list itself, next to the items, are probably dropped, or serialization of the list fails. Clients need these values to come through alongside the items.

Each of these list classes derives from ResourceList<T> and marks its own properties, such as `ContactType Type`, with [DataMember]. The classes themselves carry no [DataContract]. With DataContractSerializer, [DataMember] only takes effect on a type that opts into a data contract. A derived type with no contract over a base that probably has one is either rejected or serialized without its own members. I still need to check how ResourceList<T> is declared to confirm which of these happens. Either way, the list-level fields are what go missing.

The fix is to mark each derived list class with [DataContract], which matches how the detail item classes are presumably set up. The alternative is dropping [DataMember] and relying on implicit serialization, but that would change which members go out and would not match the rest of the models. The same gap exists elsewhere: WatchListList, DealerList, TransmitterNotOnFileDetailList, TransmitterNoEventProgrammingDetailList and TransmitterSummaryDetailList need the same attribute. A test should round-trip each list through the serializer and check that `Type` and the other list-level members survive, and that the items are still present.